The correspondence analysis report (procedure 45) appears to print wrong point diagnostics: each row or column point's share of the total inertia, its squared correlations with the axes and its angle to each axis. For a point, the squared correlations over all retained dimensions should add up to 1. I need these figures to match the textbook definitions so the quality of representation can be trusted. I also want a regression test that checks them against values worked out by hand.

ComputeSlopeMetrics takes a mass, an "inertia", a principal coordinate, an eigenvalue and the total inertia. It returns share = inertia / total and squared correlation = min(1, m·x² / inertia). Both are right only if the caller passes the point's inertia, m·d. The natural per-point quantity is the squared distance d to the centroid, and I suspect that is what the callers actually pass. If so, the share loses the mass factor and the squared correlation gains one, and the angle, built from the squared correlation, is wrong too. I could multiply by the mass at every call site. Instead I will make the helper take the squared distance directly, since the mass is already a parameter. Share becomes m·d / t and squared correlation becomes x² / d, while contribution m·x² / e stays as it is. The existing guards stay: a zero total gives share 0, and a zero distance gives squared correlation 0 and therefore a 90-degree angle. Math.Min(1, …) still absorbs rounding. I still need to check that every caller, for rows and for columns, now passes d and not m·d.

The test uses the 3×3 table 20 10 5 / 10 15 10 / 5 10 20, whose total inertia is 10/49. The first row has mass 1/3 and d = 2/7, with coordinates √(27/98) and −√(1/98). That gives a share of 0.466667, squared correlations of 0.964286 and 0.035714 (summing to 1 in two dimensions), and an angle of 10.893395°. The test should pin all four values to 1e-6.